When a page uses the MsgBox control, handlers attached to the control's PreRender event never run. This is because the control's own PreRender work replaces the normal behaviour instead of adding to it. Page code that hooks PreRender on a MsgBox needs those handlers to fire, as they do for any other control.

MsgBox overrides OnPreRender to register its script block, which carries the instance's key and postback flags. The override never calls base.OnPreRender(e). In ASP.NET, the base Control.OnPreRender is what raises the PreRender event, so any handler that a page or another component attaches to MsgBox.PreRender silently does nothing. The fix is to call base.OnPreRender(e) first inside the override, before the existing registration logic. Calling it first matches the usual pattern. I don't see a reason to raise it after the block is registered. The rest of the override, including the first-control-wins behaviour for the Yes/No postback script, stays as it is.

For coverage, I'll extend the existing ShowConfirmationWritesAConfirmThatPostsTheKeyBack test. It will subscribe to page.Box.PreRender with a flag before Run(page) and then assert that the flag is true. The test will still check the rendered confirm script and the Yesk1/No_k1 postback references. That way it pins down both that the event fires and that the existing output is unchanged.